While the installer is reading the token, downloading the package and copying files, the window gives no sign that work is going on. The download address is also not shown to the user. A visible busy state is needed during installation, and it must always clear when the install finishes or fails. The address in use should be shown as well.

The install handler builds a temp zip path, logs "Reading saved token...", reads the token, downloads and copies the icon for each Tekla version, then opens InstallFinishedWindow. A catch block shows a message box on failure. The only feedback is the log text, so the window looks frozen during the slow parts. I'll add a LoadingOverlay element in the window's markup and a small SetLoadingOverlay(bool) helper that switches its Visibility between Visible and Collapsed. I turn it on just before the token read. I turn it off before finishedWindow.ShowDialog(), so the overlay doesn't sit behind the modal "finished" dialog.

I also add a finally block that hides the overlay. That way an exception, whether caught or not, can't leave the window stuck in its busy state. On success the overlay is hidden twice, which is harmless. In the download method I'll set txtUrl.Text to the URL before logging "Downloading package...". That needs a txtUrl control in the markup too. A UI check should confirm the overlay clears on both paths.